A signal's summary text runs the writer's name straight into the first reader's name with no comma. Registering the current writer a second time attaches it again and reports it as newly added. Subscriber changes raise a notification named "Reader", which no property matches. Each should behave correctly.

Today the summary string appends Writer.Name and then joins the readers with commas, so a writer followed by readers comes out as one run-together name. I add the separator only when HasReader is true, so a writer alone still shows no trailing comma. In the subscribe path, CanSubscribe lets a writer through when it equals the current one. That branch then sets Writer, hooks Subscriber_PropertyChanged again and raises SubscriberAdded. The handler ends up attached twice, and listeners hear about an addition that did not happen. The cleanest place to stop this is that same branch: when the subscriber is ReferenceEquals to the current Writer, I return true with nothing else done. Loosening CanSubscribe would be the wrong fix, because re-registering should still succeed.

The handler raises the string "Reader", so bindings on Readers never refresh. I use nameof(Readers). Tests should pin the comma format both with and without readers, and check that subscribing the same writer twice raises SubscriberAdded only once.